When the player model is swapped, the old placeholder "TikiPlayer" child lingers until the end of the frame, so anything looking the child up by name can still get the old one. Also, after collisions are enabled, the player cannot fall or rotate and can slide sideways. Both should behave as intended.

The setup code destroys the placeholder "TikiPlayer" child with Destroy, then instantiates the prefab, renames it "TikiPlayer" and parents it to cachedTransform. Destroy is deferred to the end of the frame, so for the rest of the frame two children share that name, and a later cachedTransform.Find("TikiPlayer") could return the dying one. DestroyImmediate removes it at once, so the name is unambiguous. The placeholder must still exist, or Find returns null and the call throws.

EnableCollisions assigns the bitwise complement of FreezePositionX | FreezePositionZ. That freezes Y position and all rotation and leaves X and Z free, which is the exact opposite of what the comment says. The fix is to assign the two flags directly, without inverting them. Tests should check two things. After the swap, exactly one "TikiPlayer" child exists and it is the new instance. After EnableCollisions, the body falls and rotates under physics but keeps its X and Z position.